After a player clicks a lobby character and closes the conversation dialog, the character stays stuck in its conversation state. It never goes back to its normal behaviour. The character should leave the conversation as soon as the dialog it opened is no longer shown.

When the character has a `Conversation` component, the click handler sets `_inConversation` to true and calls `UIManager.instance.PersonDialog.Show(...)`. The Conversating state's update stops the move animation and rotates the character toward `_directionTarget`. Its `Transition` returns Conversating for as long as `_inConversation` holds. The comment in the click handler already admits that nothing in this class resets the flag, so unless something outside clears it the character never leaves.

The least invasive fix is to tie the flag to the dialog's visibility. Each tick of the Conversating update I'll set `_inConversation` from `PersonDialog.IsActive`. Then the existing transition falls back to the other state once the dialog closes. I'm choosing this over adding a close callback on the dialog, because that would mean touching the UI code, and polling here keeps the change to one file.

One edge case: if another dialog opens through the same `PersonDialog`, the character stays in conversation until that dialog closes. I should check that `IsActive` is already true by the first update after `Show`, or the state could exit on its first frame. The comment in the click handler gets updated to match. A test should open the dialog, confirm the state is Conversating, close the dialog, and check that the state then changes.